The family-editing tools (create family type, set family category) and several sibling tools no longer build. Their calls to McpWriteScope use named arguments the constructor apparently does not accept. They should compile again and still open one write scope per edit.

Right now this file opens its write scope with McpWriteScope(uiapp, transactionCount: 1) in two places. One wraps the TransactionGroup for "Create family type (MCP)". The other wraps the Transaction for "Set family category (MCP)". The constructor probably no longer has a parameter called transactionCount, so the named argument fails to bind. The same break shows up in the rename/delete family type tools with transactionCount, in the project-parameter tools with maxElements, and in the delete tool with silenceWarnings. I'd rather not bring back an overload per old name. That would keep several different spellings for one scope alive. Instead I pass the count positionally as 1 everywhere, which needs a look at the constructor to confirm its second parameter is the count I mean.

The delete tool used silenceWarnings: true. Swapping that for 1 may change how warnings are handled during the probe and the real delete, so I need to check that before treating it as equivalent. The project-parameter tools also need RunAsync<JToken> spelled out, probably because the lambda's return type no longer infers. A test should check three things. Creating a type and setting a category each still produce exactly one undoable group or transaction. The category path that returns early still opens no scope. And the whole set of tools builds.